Before an issue on a permission is saved in the warehouse in/out form, the quantities read are checked against what the permission allows. That rule matters: going over the permitted quantity must stop the save and say by how much, while falling short should only be noted. Nothing currently pins this behaviour down, so a regression could let an over-issue through or block a legitimate short issue unnoticed. I want a test that fixes the expected outcomes for over, under and exactly-permitted quantities, including lines split across rows and quantities already read in other documents.

The check lives in a private method, CheckPermissionQty, on WarehouseInOut. It takes a flag, the lines read in this document and the permission lines, and returns a message together with a flag that says whether the save must stop. Each permission line carries the permitted Qty and ReadedQtyInOtherDoc. The message names the good by its GoodCodeName and GoodCode, which the form probably resolves through the rows bound to grdPermissionLine. So the test has to build the form, run PreparingForm, and bind a small table with ID, GoodCode and GoodCodeName columns to that grid before calling the method through reflection. I pass false for the flag and clear ProductManager.Product first so the form starts from a known state.

For the data I use two goods. Good 5 is permitted 10 with 3 already read elsewhere, so 7 is the real remainder. I split its quantity across two lines to pin that lines for the same good are summed before comparing. Good 6 is permitted 4 with nothing read elsewhere. Three cases then cover the rule. When good 5 reads 7 and good 6 reads 4, both are exact and the result must be an empty message with no stop. When good 5 reads 8, it is one over, the stop flag must be true, and the message must contain "Five(G5):" followed by the RTL marks, the excess of 1 and the Persian phrase for more. When good 6 reads only 1, it is three short, the stop flag must stay false, and the message must still report the shortfall of 3 with the phrase for less.

I assert on Contains rather than the whole text, so the test does not depend on the surrounding wording or the line order. The other constructor of WarehouseInOut is getting default values for its trailing parameters at the same time. This test builds the form through the DocTypeView overload, so it does not rely on that change.